Product handling breaks on several ordinary requests. Creating a product without feature group or menu group ids fails instead of treating them as empty. Default feature groups can be linked twice when they are also sent. The ERP integration key and stock measure unit are dropped when a product is built from the model, so the ERP export cannot match products. Updating a product's printers does not behave as expected. Fetching a missing product gives no clear "product not found" error.

Several paths in ProductService assume more than the requests guarantee. On create, `data.FeatureGroupIds.Length` and `data.MenuGroupIds.Length` are read directly, so a request that omits either array throws a null reference before that array's groups are linked. I use a null-conditional length check so that a missing array simply skips the linking. For feature groups I also pass only the ids not already in `defaultFeatureGroupIds` to `_productFeatureGroupService.ProductAddAsync`. Otherwise a client that repeats a default group gets it linked a second time. The feature service needs the same null guard on `FeatureGroupIds`, and its not-found errors move from DataSaveFailed to FeatureNotFound. The object built from the model near the top skips `ErpIntegrationKey` and `StockMeasureUnitId`, so I copy them across. The ERP tool probably relies on both.

On update, the product is loaded with no includes, so `Printers` is probably empty and changing the printer links works against the wrong state. I load it with `nameof(Product.Printers)`. In the later lookup by id, a missing product currently skips the organization check because of `product is not null` and fails later without a clear cause. I add `CheckGetError(product, ErrorTypeEnum.ProductNotFound)` right after the load. Tests should cover: create with null group arrays, defaults not duplicated, ERP key and stock unit kept, printer update applied, and an unknown id giving ProductNotFound.